The play scene controller is hard to follow because its names say little or mislead. In the tutorial tables, "levelName" and "levelKey" hold tile names, not levels, and "levelDir2" is the direction of the hint. The tutorial counter is named "tutorial_count". The debug level picker method is called "DebugText", takes "append", and writes the level number into "txtLevel". I want these read clearly by their meaning. The leftover "UsedCode" region marker should go too. Tutorial flow, undo blocking and the debug picker must behave exactly as they do today.

Right now ShowFinger fills four locals for each tutorial level (0, 5, 15 and 30) and each value of tutorial_count. levelKey and levelDir are the tile and direction the player must have just used. levelName and levelDir2 are the next hint passed to TutorialFinger.Set. A wrong tile or direction sets route to null and leaves the counter alone. Past the last row everything stays null, so any move passes and the finger hides. PrepareFinger resets the counter to 0 and feeds row 0 its own tile, which moves the counter to 1. DebugText parses the input field and adds append. Text that does not parse becomes 0. Anything above 460 wraps to 0 and anything below 0 becomes 69. It then sets SelectedLevel, calls OnStartGame and writes Level.Number into a text element held in a variable called txtLevel.

Nothing here is broken. The cost is in reading it. With "levelName" and "levelKey" the reader has to work out that both are GameObject names like "0x4". "levelDir2" says nothing about its role. The doc comment has to explain that a row's key equals the previous row's name and levelDir2. With names like expectedTile and expectedDirection against hintTile and hintDirection, that rule reads almost by itself, and I can reword the summary around it. I'll rename tutorial_count to _tutorialStep to match the underscore style of fields like _gridTransform. DebugText becomes StepDebugLevel(step), since it steps and starts a level rather than setting text. intValue becomes level, txtLevel becomes seedText after the "DebugLevel/Seed" element it writes to, and the tile-search loop variable obj becomes candidate.

The tables also invite a rewrite into data arrays keyed by level, which would drop the repeated switch blocks. I'm not doing that here. This is a naming pass, and restructuring the tables would risk quietly changing a tutorial row. The string literals and the order of the checks stay as they are. Both touch-hit loops keep the first-match-wins break. In PrepareFinger I'll replace the cast (CandyDirection)levelDir with hintDirection.Value. Both behave the same here, because the call sits inside the hintDirection != null guard. I'll also drop the "#region UsedCode" and "#endregion" markers, which group nothing useful.

There are a few edge cases. The rejection Debug.Log builds its message from the same values, so the log text does not change. The button case strings "ButtonLeft" and "ButtonRight" stay, and StepDebugLevel is private, so only this class calls it. _tutorialStep is a private field. It probably isn't serialized, but I should check that no scene or prefab data references the old field name before renaming it. Comments that name the counter also need updating: the undo comment, the rejection comment and the PrepareFinger summary.

Along with this, the grid code gets the same treatment in other files. leveMap becomes candyTypes, the pending-tile label property becomes Label instead of Lable, and the candy batch locals get clearer names. Every reference to the renamed property has to move with it, or the build breaks.

To test, I'd pin down behaviour, not names. For the tutorial: PrepareFinger on level 0 leaves the step at 1 with the finger on "0x4" pointing Top. A wrong tile or direction returns a null route and keeps the step. The full correct sequence advances row by row, and then any move passes with the finger hidden. For the debug picker: unparseable text goes to 0, "460" plus one gives 0, "0" minus one gives 69, and the seed text shows the started level's Number. Undo should stay blocked on tutorial levels.